A stale error kept by an earlier test's page, such as a refused summon's error that the summon page shows and keeps, can leak into later tests. The next page then takes its error path instead of going on. Today only the tutorial battle helper guards against this. Every test should start without a leftover error.

Right now TutorialBattle clears OnErrorModel itself, along with BattleDataModel and BattleEffectModel. Its comment explains that a leftover error kept by an earlier test's page would make the battle's result page show that error instead of going on. The problem is not specific to battles, though. Any test that follows one that left an error behind can take the wrong path on its next page. So I am moving the clearing into TestGame.Start, right after the game reports ready, and moving the explanation into its comment there. Because of that, TutorialBattle no longer needs its own delete or the comment about it. The battle models stay cleared in the helper, since those are battle-specific.

Clearing after Run(Ready) rather than before should matter: an error could probably still arise while the game is being restarted. That ordering still needs a check. The TutorialBattle call sites probably go through Start before this helper runs, but I need to confirm that, or the battle tests lose their guard. A test should check that a battle result page or any page that follows a refused summon proceeds normally.